The Android in-workout screen has fallen out of step with the shared core code and no longer builds cleanly. The streaming video panel's view model and the console's club-unit information are not found under the names this screen uses. I want the screen to build again with the video panel and the club-console handling working as before, so in-workout sessions can run.

When the workout is not aborted, this screen creates the video fragment. It passes the type names of InWorkoutStreamingVideoView and InWorkoutStreamingVideoViewModel as FullName strings, so the name must point to the right view model or the fragment is built against the wrong one. That view model lives in Wolf.Core.Hollywood, which none of this file's usings cover. I will write the fully qualified name at the one place it is used rather than add a Hollywood using. A broad using could probably make other short names in this large file ambiguous. The club check further down reads ConsoleInfo.IsClub, which the core's console info now seems to expose as IsClubUnit, so I will switch to that property.

I am also adding a using for Wolf.Core.Util, which the neighbouring in-workout views receive too. It probably covers utility types this file needs; I should confirm what it brings in and that it does not shadow anything. The club flag's logic stays the same: it is true only when the console reports a club unit and the device is not built in. A null console or null ConsoleInfo still yields false. Tests should check two things. The video fragment must be requested with the Wolf.Core.Hollywood view model's full name. The club flag must follow IsClubUnit combined with IsBuiltIn being false.